When the navigation buttons are set to an image index that points at the custom image set, but the custom images are not all supplied yet, the First, Back, Next and Last button frames are still generated with that index. The buttons should fall back to the default image set (index 0) in this case, just as the ImageIndex property already reports.

The four frame-generation paths, for First, Back, Next and Last, currently pass the raw `_imageIndex` field to `GenerateButtonFrame`. An existing comment says this is deliberate, so that the getter's fallback to 0 is skipped. As a result, when `_imageIndex` selects the custom set and the custom images are incomplete, frames are built against images that are missing, while `ImageIndex` itself would report 0. I could add a completeness check inside each method or inside `GenerateButtonFrame`, but that would repeat logic the `ImageIndex` getter probably already holds. Reading the property in all four calls is simpler, and the stored field is left unchanged, so the buttons recover once the custom images are complete. I also need to rewrite the comment in the First method so it matches the new behaviour.

Other code that reads `_imageIndex` directly for rendering still needs a look so that it behaves the same way. A test should set the index to the custom set with only some custom images supplied and check that all four frames are drawn with index 0. Once the set is complete, the frames should use the custom index.